When a batch of vehicle positions is written to the local monitoring store, a vehicle whose report has no speed value does not come through correctly: it is lost, or it upsets the rest of the batch. Every vehicle in the batch should be stored. A missing speed should read as 0.0, and the others should keep their converted speed, for example 305 becoming 30.5. Otherwise the monitor shows stale or missing vehicles.

In `clsSqlite.transInsert`, each `clsTreeVehicleNodeEntity` in the list becomes a row. `gpsSpeed` is probably parsed as a number and scaled down by ten to fill `cSpeed`, which is stored as text with one decimal. An empty `gpsSpeed` most likely makes that conversion throw. Because the rows go in inside one transaction, the throw can drop that vehicle or roll back the whole batch. The cleanest fix is in the conversion itself: read an empty or unparseable speed as zero. I prefer that to making every caller filter or clean entities first, because devices do send partial reports and the store should tolerate them. I still need to check whether other numeric fields such as mileage or direction use the same conversion and can fail the same way.

The test should put two vehicles into a single batch: one with a speed of "305" and one with an empty speed. After the insert, both should be readable through `GetDataBycCommaddr`. `cSpeed` should be "30.5" for the first and "0.0" for the second. The insert apparently depends on the `AlarmTable` in `clsSysConfig._SystemDataSet`, so the test builds it through `clsInstallParameter().AlarmDataTable()` when it is missing. The test also deletes both test vehicles with `delById` before and after, so it leaves no rows behind.